The image-processing code in Lanbevex.VaStd is hard to read and easy to break. The grayscale conversion names its channel variables in a way that does not match the real byte order, so the luminance formula looks wrong even though it gives the right result. Fill values and widths are magic numbers, and some casts look unnecessary. I want the code clearer, with output exactly unchanged.

In the grayscale loop, each 24-bit pixel is read with g taken from the first byte, r from the second and b from the third. The sum then weights b by .299, r by .587 and g by .114. A 24bpp bitmap in memory is blue, green, red, so the third byte (called b) really is red and the first (called g) really is blue. The numbers come out right, but anyone who "fixes" the formula to the textbook form would put red's weight on green, green's on blue and blue's on red. I will name the variables after the bytes they hold (b, g, r in memory order) and write the formula as .299·r + .587·g + .114·b. That gives the same value per pixel. I prefer this to leaving the names and adding a comment, because the names are what people actually read.

While I am here, the white fill of lum1 and lum2 should use a named WHITE value instead of 0xff. It must be a byte equal to 0xff, and I need to check it exists. The casts on height in the OnAdvancedStep progress calculation and on ray in the return look redundant. I still need to confirm that the operand types of height, aus3 and ray let the expressions compile, and that the meaning does not change with no mixed-sign promotion. In nearby files I can drop an unused using and write a height as 22 rather than 0x16. A test should check that grayscale output is byte-for-byte the same as before on a colour image with pure red, green and blue pixels, and that progress values still run from 0 to 100.